Renaming an item so that only the letter case of its name changes ("Report" to "report", say) destroys the file and the rename then fails. The same happens to its companion extra-extension file. A case-only rename should keep the data and just change the casing.

Before moving, the rename code deletes whatever already exists at the new path, because File.Move does not overwrite. For the companion file, the block is guarded by csvpath != csvinitialPath, which is an exact ordinal comparison. On a case-insensitive filesystem, a name that differs only in case passes that guard. File.Exists(csvpath) then returns true because it finds the original file itself. So we delete the source, and File.Move(csvinitialPath, csvpath) has nothing left to move. The main file probably goes through the same sequence.

I want to keep the overwrite behaviour for genuinely different targets. So I'll skip the delete only when the target and the source are the same path ignoring case, using StringComparison.OrdinalIgnoreCase, in both the main-file and companion-file spots. File.Move can then perform the case-only rename directly. Tests should check three things: a case-only rename keeps the contents and ends up with the new casing, the same holds for the companion file, and renaming onto a different existing name still replaces it.